ColdPointStatus currently repeats the wrapped cold point's fields as its own forwarding properties (PointId, Name, MinX10, MaxX10, Active). That gives two ways to reach the same data. The record should expose only its point, last reading and today's counts, so that callers use one consistent path.

ColdPointStatus is a positional record holding a ColdPoint, an optional last ColdReading, TodayCount and TodayBreaches. It also declares expression-bodied properties that just return Point.Id, Point.Name, Point.MinX10, Point.MaxX10 and Point.IsActive. These copies add nothing. Active is also named differently from IsActive, which invites confusion, so I'm reducing the record to its four positional members. Renaming the shortcuts or marking them obsolete would still leave the duplicate surface in place, so I'm not doing that.

Dropping the properties breaks every consumer that reads status.PointId, .Name, .MinX10, .MaxX10 or .Active. Those probably include Razor views, endpoints and any serialized JSON shape. Each use needs to change to status.Point.X. Anything that serializes this record needs a look, because the output will nest the values under Point instead of also flattening them. A test should check that the status DTO still serializes to the shape API clients expect. It should also cover breach and in-range display using Point.MinX10/MaxX10 after the move.